When the China sale panel hands out revive items, the reward popup is not tied to that panel. The new VIP reward panels need the same behavior, and this panel should match them. The popup should know which UI it belongs to, so it shows and clears correctly with that panel.

In SaleChinaUI there are two spots that build fuhuolist and huofucount and then call BaseUIAnimation.action.ShowProp with only those two lists, when the list is not empty. The new VipRewardChinaUI and VipReward2UI already call ShowProp with a third argument, their own gameObject. So ShowProp probably now takes the owning UI as a parameter, to parent or anchor the prop popup, or to clean it up when that UI closes. The exact use still needs a look inside BaseUIAnimation.

The simplest fix is to pass gameObject at both call sites here, the same way the VIP panels do. I don't want to keep a second overload with no owner. Whether the old two-argument form still compiles depends on how ShowProp is declared, and any other callers of ShowProp still need checking. The empty-list guard stays as it is. A test should open this panel, claim the revive items, and check that the popup is attached to the panel and goes away when the panel closes.